Notes view properties decide whether to write their common slide view properties child through an unclear helper, jlc, whose meaning can't be read from the call. Sibling view-property classes do the same thing inconsistently. Empty children should be left out and populated ones kept, with readable, uniform logic.

ToString builds the markup and appends commonSlideViewProperties.ToString() only when CommonSlideViewProperties.jlc accepts it. Nothing says whether jlc means "has content" or "is empty". The outline view class has the same problem in the opposite form: it appends only when HasValue returns false. I want one plain rule for every view class: skip the child markup when it is empty. So the call here becomes a negated emptiness check on CommonSlideViewProperties. That class probably still needs its own check, and I need to confirm it.

This class gets a matching static check for its own output. It treats null, a zero-length string, and the bare "<p:notesViewPr></p:notesViewPr>" pair as empty, so a parent can apply the same rule to it. The check matches that exact string only. A self-closing or whitespace-padded form would count as non-empty, so I should look at how ToString actually emits the element. Tests should cover three things. Default common slide properties leave no child. Populated ones are written. The bare pair reports empty.